The bracketed-identifier check assumes that the number of leading '[' is matched by the same number of trailing ']', but it never verifies this. Input such as "[[a]" is accepted, and short unbalanced input such as "[[]" throws an exception instead of returning false. It should return false for both.

Right now the check counts up to three leading '[' into start. It tests only that ident[0] is '[' and the last character is ']'. Then it calls IndexOfAny over the inner span, with count end - start*2. So "[[a]" gives start 2 and end 4. The count is 0, nothing is searched, and the method returns true even though only one ']' closes it. Worse, "[[]" and "[[[]" make the count negative, so IndexOfAny throws instead of the method answering false.

I'll count trailing ']' characters, up to start, into a close counter. Then I'll require close == start and end >= start*2, both placed before the IndexOfAny call so that short-circuiting keeps the negative count from ever being reached. Checking only the length would stop the exception but would still accept "[[a]", so the close count is needed too. A test should pin "[[a]" and "[[]" and "[[[]" to false with no exception, "[" to false, and "[a]" and "[[a]]" to true.